This file still imports fixed-asset, facility-management and maintenance data-layer namespaces (class and item tracking, patient head, tax assessment, revenue authorization, patient sale invoice, resource group). That ties it to those modules' internals. It should build without them, so those modules can change independently.

The file imports nine namespaces from Evrenia.FAMDAL, Evrenia.FMDAL and Evrenia.MaintenanceDAL. These are the ClassTracking and ItemTracking DTO/Poco namespaces, PatientHead, TaxAssessment, RevenueAuthorization, PatientSaleInvoice and ResourceGroup. Nearby files carry the same kind of stale FAMDAL/FMDAL/CRMDAL/LogisticsDAL imports. Fixed-asset and claim saves now appear to go through service classes in the owning modules' BLL projects, which take the caller's session. So this file probably no longer needs those data-layer types directly. I will drop only those imports. The FrameworkDAL QueryHandlers, AdminDAL Currency and Calendar, and System.Data.Common imports stay.

Before removing them, I still need to search the file for any type that resolves only through these namespaces. I also need to check for short names, such as a Claim or TFam class, that could bind to a different type once an import goes. The check is that the file compiles with no reference from it to those namespaces. If the project references to those assemblies are dropped later, it should still build and its existing behaviour tests should pass unchanged.